The backpack check on HandWupingManager is called CheckPagIsEnough, but it returns true when the bag *cannot* take the requested number of items. Every caller reads "true" as "package full," so the name reads backwards. Rename it so call sites say what they mean, and keep behavior unchanged.

HandWupingManager.CheckPagIsEnough(n) is used everywhere as a fullness test. A true result leads to the PackageFull image and, in most callers, an early return, or, in the chest branch of SelectThis, to skipping the hand-over. The name says the opposite. That is why several callers carry comments such as "a true result means the backpack is full," and why the chest comment has to spell out that items transfer only when the check is false. I am renaming it to CheckPagIsFull. Inverting its return value would also fix the naming, but it would mean negating every caller and would risk a behavior slip.

The rename has to reach every caller, or the build breaks. That includes the AI BeCatch methods, the store, build, floor, box and fire paths, and the chest slot here. Comments and doc text that mention the old name must change too, like the one in SelectThis. The manager's definition is probably among the files not listed, and it still needs a look. A test should show that each call site gives the same result for a full bag and a non-full bag as before.